Several methods in the Signal class compute a value, store it in a local `result`, and return that local on the next line. This is noise that makes the simple accessors harder to read. They should return their expressions directly, with behaviour unchanged, matching the cleanup happening elsewhere in the codebase.

Right now the end of the add method, plus `isValid` and `size`, each store a computed value in a local called `result` and then return it. `size` returns `m_st.Length`, or 0 when `m_st` is null. `isValid` returns 1 only when `n` is within `[0, size())` and `m_st[n] != -1`, and 0 otherwise. The add path sets `m_st[num] = 5` and returns `num`. None of these locals is read again, so the temporary adds nothing. I plan to return each expression directly and leave the conditions, the casts to byte and the bounds check exactly as they are.

This matches the simplifications being made in Antenna and the library helpers, so I'll keep the edit that narrow and won't touch `remove` or the resize logic. It's a pure refactor. A test should check that `size()` is 0 before any allocation, that `isValid` returns 0 for negative, out-of-range and removed (-1) slots and 1 for a live slot, and that the add path still returns the index it wrote.